The text encoder's bit-string, hex-string and indentation output changes when the global decode-offset diagnostic setting in Asn1Exception is switched on. Turning on a decoding diagnostic should never change what gets encoded. The output should be identical whichever way that setting is set.

Right now encodeBinStrValue, encodeHexStrValue and indent each set a local `flag` from Asn1Exception.ShowDecodeOffset. That is a static switch for exception diagnostics during decoding, and it has nothing to do with writing values. Whatever `flag` guards further down these methods therefore depends on global error-reporting state. So the same value can encode differently depending on whether someone turned on decode-offset reporting, perhaps in another part of the program.

The smallest fix is to give `flag` a fixed `false` in all three methods. The body and the checkSize reservations (nbits for bits, twice the byte count for hex) stay untouched, and encoding then follows the ordinary path. I could remove `flag` and the branches it controls altogether, but that means checking each use. Pinning the value gives the same behaviour with less risk, and the cleanup can follow later. Other methods in this class, or other encoders, may read ShowDecodeOffset the same way and still need a look. A test should encode a bit string, a byte array and an indented structure with ShowDecodeOffset set to true and to false, and assert the two outputs are byte-for-byte equal.